Several source files are full of explicit casts that add nothing: upcasts to a base type, boxing to object, casts to a type the expression already has, and numeric widening that would happen anyway. They make the code harder to read, set off "redundant cast" analyzer warnings, and hide the few casts that really matter. Please remove the unnecessary casts in the music details page and the other places that have the same pattern. Nothing should change at runtime or at compile time: same overloads, same values, and same animation and scrolling behaviour.

The music details page wires up three storyboards in its constructor: the spinning disk, and two for the stylus arm. The first two each set a `RotateTransform` as the `RenderTransform`, and each one points a `DoubleAnimation` at `RenderTransform.Angle` through `Storyboard.SetTarget` and `SetTargetProperty`, and adds the animation to the storyboard's `Children`. Every one of those calls wraps its arguments in casts to `Transform`, `DependencyObject` or `Timeline`, which are base types the values convert to implicitly anyway. The same pattern shows up in the lyric scrolling code: the `UIElement` cast passed to `TranslatePoint`, the `AnimationTimeline` cast passed to `BeginAnimation`, the `(object)` boxing in the `VerticalScrollRatio` setter and in `FindResource`, and the `Brush` cast on `Brushes.Gray`.

None of these casts chooses a different overload or changes a value. They only add noise and make the analyzer warn. My plan is to drop every cast that is an implicit reference conversion or boxing, and to keep the ones that do something. The `(System.Windows.Media.Brush)` on the result of `FindResource` stays, because that call returns `object`. The `(double)` in the `VerticalScrollRatio` getter stays, because `GetValue` returns `object` and this cast unboxes it. I also leave the `(Duration)` on `TimeSpan.FromSeconds(0.3)` alone. It goes through a user-defined conversion, so it is outside this cleanup and harmless.

Two spots need more care than a mechanical removal. The first is the `PropertyMetadata` default value. Its parameter is `object`, so removing `(object)` before `0.0` is fine. The literal itself must stay a `double`, though, because WPF checks the default value against the registered property type `double`, and an int there would be rejected. The second is the stylus angle, which is currently `(double)(IsPlaying ? 0 : -35)`. Without the cast, the conditional is an `int` that widens implicitly to `double` when assigned to `Angle`. The result is still exactly 0 or -35.

Overload resolution is the main risk when casts go away. I believe `Storyboard.SetTarget`, `SetTargetProperty` and `TranslatePoint` each have a single signature with these parameter types. `BeginAnimation` also has a form that takes a `HandoffBehavior`, but it has a different arity, so it does not compete. `SetValue` overloads on `DependencyProperty` versus `DependencyPropertyKey`, and the first argument already decides that. So the same overloads should bind. I'll confirm this by building cleanly rather than just assuming it.

The other files have the same kind of cast, and I'll remove them there too: the `FrameworkElement` cast on `Application.Current.MainWindow`, the `System.Drawing.Image` cast wrapped around a new `System.Drawing.Bitmap`, the `(Movie)` around `ConvertWMDBSearchMovie`, and the `(int)` in front of the series `Insertable` chains. The last two are only redundant if the called methods already return `Movie` and `int`. The insert chain probably ends in a call that returns an int identity, but I still need to check that, because otherwise `sid` would quietly take on a wider type. The same goes for the `Bitmap` constructor: it probably resolves to the same image-taking overload, but I want to confirm that too.

For testing, the build should succeed with no new errors and fewer redundant-cast warnings. At runtime, opening the page should show the disk rotating while playback runs and pausing otherwise. The stylus should start at -35 when nothing is playing and at 0 while playing. The current lyric line should scroll toward the middle of the view over the animation. Registering `VerticalScrollRatioProperty` must not throw, which confirms the default value is still a double.